The pooled queue-member class is being renamed from BatchMember to MemberEntity and moved out of App.Entities into the ValueProviders namespace. The batching pool in App.Batching still refers to the old type and namespace, so it no longer builds. It needs to compile against the renamed type, with its pooling behaviour unchanged.

BatchMemberPool keeps a last-in, first-out free list of reusable members, linked through NextPooled. Rent builds a new member with the owner only when firstFree is null and otherwise reuses one from the list. Return resets the member before linking it back, so no entity, token or queue reference survives in the pool. Every one of these places names BatchMember through a using of App.Entities. With the class now called MemberEntity and declared in ValueProviders, the field, the local in Rent, the constructor call, both method signatures and the summary comment all have to change.

I am keeping the pool's own name, BatchMemberPool, and its public and internal surface as they are. Renaming the pool would pull in more callers for no gain. The using for App.Entities can be swapped for ValueProviders, unless something else in this file still needs App.Entities, which I should check.

Other code that names BatchMember probably needs the same update, and that still needs a look. A test should confirm that a returned member comes back from the next Rent, and that Rent on an empty pool creates a fresh MemberEntity.